The versioned XML serializer builder only knows how to write and read an object's auto-serialized fields. A type whose state includes something the fields cannot express, such as derived data, a foreign structure or a differently shaped payload, has no way to persist it. When such extra elements show up on read, they are skipped with a "has no field" warning. Types need a way to write their own XML after the fields and read it back on load, with the option to return a different instance. That way these types can use the versioned codec and do not need a hand-written one.

Today the builder collects only a type and an optional PostDeserialize callback, and Build passes both to the Serializer. Serialize writes one element per field from PersistenceUtil.GetAutoSerializedFields, using the matching codec, and then stops. Deserialize loops over child elements and looks each name up in _fieldByName. Any unknown name logs "{0} has no field {1}" through the context and is skipped. After the loop, PostDeserialize receives the instance. Extra data cannot get in on write and is discarded on read, so the fields have to cover the whole state of a type.

I want a pair of hooks on the builder, set the same way PostDeserialize is set. The write hook runs after the last field's end element and receives the object, the XmlWriter and the Serializer itself, so it can reuse the codec if it needs to. The read hook takes a small context object holding the reader, the xmlContext and the instance built so far. Its Instance can be replaced, and the serializer returns whatever the hook leaves there. That matters for types where the real object can only be built once the custom data is known. I considered folding this into PostDeserialize, but PostDeserialize gets no reader, and by the time it runs the elements are already gone. A separate hook that runs before it keeps PostDeserialize meaningful: it still sees the final instance.

The tricky part is the read boundary. When a custom deserializer is present, the first element name that is not a field ends the field loop, and the reader is left positioned on that element. From there the hook is responsible for everything up to the parent's end, so that whatever follows the loop in Deserialize still works. This also means an obsolete field name that happens to appear before the custom data will stop the loop early, and the hook must tolerate that. Likewise, a field written after unknown data would not be read as a field. Because of this the custom output has to come strictly after the fields, which is exactly where Serialize puts it. Without a hook, the warning-and-skip behaviour stays the same.

Types that need this will probably set the hooks wherever their builders are configured, and those call sites still need a look. A test should round-trip a type with a custom payload and confirm three things: the payload comes back, a replaced Instance is what gets returned, and PostDeserialize sees the replaced instance. It should also check that a reader positioned for the hook's own elements leaves the enclosing document readable, and that types without hooks still warn on unknown elements.